The animation timeline plugin no longer builds against the updated control-data and animation designer libraries. The control-data namespace has moved, and the adjust-object enum members have been renamed. Keyframe drag-adjust should compile again and keep adjusting timelines as before.

In this key-frame control, the drag handler works out a delta with CalAnimationDelta. It then calls the timeline's Adjust with AdjustObjType.AOT_KeyFrame, along with the struct's keyFrameIndexArray and keyFrameArray. It also imports the bare ControlData namespace. Both names are stale now. The data classes live under MIROVIA.SView.ControlData, and AdjustObjType uses short members: KeyFrame, Animation and TimeLineRange. The CLI timeline's Adjust casts adjustType to int before passing it to the native layer, so the member I pick decides what actually gets adjusted, not just whether the code compiles.

I'll point the using at the new namespace and switch AOT_KeyFrame to KeyFrame. This matches the behavior control, which checks AdjustObjType.KeyFrame for key-frame handles. Sibling files need the same treatment: the animation control takes Animation, the range control takes TimeLineRange, and KeyFrameType moves to First, Last and Other. I should probably verify that KeyFrame still maps to the native value that was used before. A test should drag a middle keyframe and confirm that only the indexed frames move by the clamped delta.